The host's container cannot create every registered component. Parts resolve plain data-object interfaces (alert close reasons, ADL rule periods, push notification configuration and others) to fill them, and nothing registers those. Every registered component should resolve, so these failures do not surface at runtime.

Right now CreateHost registers the broker, facade, listener and maintenance pieces, then builds. Many parts ask the container for a fresh, empty data object through its interface, such as IAlertCloseReason, IAdlRulePeriod or IPushNotificationConfiguration. Either no implementation exists or none is registered, so any component that depends on one fails to resolve. Registering each data class by hand would be a long list that drifts out of date. These classes follow a clear convention: a parameterless concrete class that implements "I" plus its own name. So after the other registrations I scan the assembly that holds IocManager. I skip abstract and open generic types, and I register each match as transient so every resolve gets a new object.

The kernel.HasComponent check matters. Anything a part already registered, such as the batch file data with its named variants, has to keep its registration. That is also why the scan runs last. AdlRule takes a constructor argument, so the scan passes over it. A test should build the host and then resolve every handler that is not abstract and not an open generic, expecting no failures.